The helper that creates an empty, named object at a local position under a parent lives in the player builder class, ScPlayerRosy. Stage 3 and stage 4 reach into that player class to place their fire points, targets and waypoints. Stages 1 and 2 skip it and set each position by hand in two steps. Placing a marker is general scene-building work, not something specific to Rosy. The stages should share one placement helper from the common scene-building code, should not depend on the player builder for it, and every built object must keep exactly the same name, parent and local position.

Stage 3's boss builder places many markers through ScPlayerRosy.Point. These include the drone start and swing targets on the body (BoomPos, BoomTargetL/R), the two missiles, the Head object and its four HeadFirePos muzzles plus HeadBulletPosition, the eye and mouth fire positions, the four EyeTarget points and the five RazorBomb points. Each call makes an object via Obj(name, parent), sets its transform's localPosition and returns the transform. Some results are used as GameObjects through .gameObject. HeadBulletPosition is created only for its side effect.

The problem is where that helper lives. Point does nothing player-specific, yet it sits in ScPlayerRosy as an internal method. Every stage that wants a marker therefore names the player builder class. Stage 4 does the same for the wagon limits and waypoints, the bone and shout positions and the dragon positions. Stages 1 and 2 write Obj(...).transform and then assign localPosition on a separate line. The same operation is spelled three ways.

My plan is to move Point, with an unchanged body, into the shared SceneKit class next to Obj and Add, and make it public like its neighbours. I will not leave a forwarding copy in ScPlayerRosy. Deleting the old method means the compiler flags every caller I miss, and there is then one name for the operation instead of two. In this file each ScPlayerRosy.Point call becomes a bare Point, the same way it already calls Obj, Add, Child and Prefab without qualification. That probably works through the same static import of SceneKit, and I should confirm the import covers the new member. I also need to check that no other Point in scope, such as a local, a member of ScStage03 or another imported type, makes the bare name ambiguous or binds to something else.

Behaviour should not move at all. The body is identical, so each object gets the same name, parent and local position as before. Stage 4 passes null as the parent for its world-space waypoints and the arrive point. That relies on Obj accepting a null parent and placing the object in the world, which the new comment ("or in the world") states. Since Point only forwards to Obj, the null case behaves as before. For the stage 1 and 2 two-liners, folding them into one call is equivalent because Point sets localPosition after parenting, just as the hand-written code did. Stage 2's firePos1 is created with no position, so it stays a plain Obj call.

Other work follows from this. Stage 4's calls and the stage 1 and 2 two-step sites are converted the same way. Afterwards I should search the project for any remaining ScPlayerRosy.Point reference, including inside ScPlayerRosy itself. Those would now fail to compile even if that class can already see SceneKit's members unqualified, since ScPlayerRosy no longer has a Point member. The compiler will enforce this, but a search is cheaper.

A test should build the stage 3 boss and check that each marker exists under the expected parent with the expected name and localPosition. That covers BoomPos under the body at (0, -0.2, 0), the Missile0/1 objects tagged MONSTER, the four HeadFirePos children of Head spaced by 0.1, and the RazorBomb row. A stage 4 check should confirm that the null-parent waypoints end up at the root with world-equivalent positions. The stage 1 and 2 fire points should keep their offsets too.